The WAP-level tests for the ACI integration have no end-to-end coverage of VRFs, bridge domains and their subnets. Tenant-side cmdlets for adding and removing a tenant context, adding and removing a bridge domain, and setting and listing bridge domain subnets can break without any test noticing. That includes the wrong confirmation messages, a bridge domain that is not tied to its VRF on the APIC, and objects left behind after removal. A test is wanted that drives these cmdlets as a tenant would and checks both the PowerShell output and the resulting APIC object tree.

The test class already exercises several WAP flows through PowerShell. The neighbouring contracts test builds data-contract objects by their full type name in a `Dc` prefix and runs them with `run.Ps` after `WapRun.TenantLogin`. It then checks the APIC directly through `run.Site.Apic`. VRF and bridge domain handling has nothing comparable, so the tenant path through `Add-ACIWAPTenantCtx`, `Add-ACIWAPBD`, `Set-ACIWAPBDSubnets`, `Get-ACIWAPBDSubnets`, `Remove-ACIWAPBD` and `Remove-ACIWAPTenantCtx` is unguarded.

I'll follow the same pattern rather than calling the API client from C#. The point is to cover what a tenant actually types, including how hashtables convert into the `Ctx`, `BD` and `BDSubnet` contracts. The remove cmdlets take objects rather than names, so I'll build `$ctx` and `$bd` in a shared preamble with `Name`, `SubscriptionId`, `PlanId` and a `__PATH` under `uni/tn-<subscription>`. That preamble is reused across both `run.Ps` calls. The subnet I set carries `BdDn` pointing at the bridge domain's path, plus the bridge domain and VRF names.

For the add half, I'll trim the output lines and require three things. The first is the "Tenant context 'Vrf2' added successfully." message. The second is the subnet given at creation, 10.40.1.1/24. The third is the subnet added afterwards, 10.41.1.1/24. I use containment rather than exact output because the add cmdlets may print more than that. On the APIC side, querying the bridge domain's children must show `tnFvCtxName="Vrf2"`, which proves the bridge domain is bound to the new VRF and not just created.

For teardown, I'll remove the bridge domain first and then the context, since the context is referenced by it. I expect the combined output to be exactly the removal message, which pins down that `Remove-ACIWAPBD` prints nothing. Finally, a children query on the tenant must mention neither Vrf2 nor Bd2, so no stray objects remain. The names Vrf2 and Bd2 are chosen so they probably don't collide with objects other tests create in the same tenant. That is worth a check.